The card's text builder has a local iterator, `Lines`, that yields only the header (surname and name). Beside `LinesFooter` the name reads as if it produced every line of the card, which misleads anyone reading how the card is put together. It should be named for what it yields, with no change in behaviour.

The local iterator `Lines` yields the card's top part. Its own comment says that with a surname, the surname goes on the first line and the name on the second. Later the body is assembled as `lines`, then `top` blank lines, then `bodyText`, then `end` blank lines, then `linesFooter`. `Lines` and `lines` sit next to `LinesFooter` and `linesFooter`, and they suggest a whole set of lines rather than the header half of a header/footer pair. Renaming the function to `LinesHeader` and the local to `linesHeader` makes them mirror the footer names. The `length` sum and the `buffer` concatenation just pick up the new local name.

This is purely a rename. The padding arithmetic, which uses `CardHeight`, `Math.Max`, and the `detail` flag, keeps the same inputs, so the output cannot change. Because the function is a local one, no callers outside this method need updating, though I'll search the file for any stray `Lines()` reference. Existing rendering tests should pass unchanged. A snapshot comparison of card text before and after is enough to confirm nothing shifted.